The message handler that dispatches panel requests carries throwaway locals that only copy a value once before passing it on. The tool-name copy, the generation prompt copies and the reference data URL copy add noise without adding meaning. I want these inlined so the dispatch reads more directly. This is part of a wider cleanup of redundant casts and temporaries across the project. Behaviour must not change: same actions, same arguments, same posted messages.

Right now the "hole"/"dim"/"savedrc"/"savepdf"/"peri" branch copies `type` into `act` and calls `RunToolAsync(act)`. The "generate" and "generateReal" branches each read `J.S(o, "prompt", "")` into a local `prompt` and then pass it as the first argument to `StartGenerate`. In the reference export path, `MakeDataUrl(png)` is stored in `url` and then used once as the "dataUrl" entry of the posted JSON. None of these locals is reused or changed, so each is just an alias for the expression that fills it.

I'll pass the expressions directly. Order of evaluation has to stay the same. For `StartGenerate`, C# evaluates arguments left to right, so reading the prompt as the first argument still happens before the model, res and format reads, which is the same as before. For the data URL, `MakeDataUrl(png)` still runs after `Com.Run` has finished the export, and before the log line that reads the file size. The existing comments about the png format default and about `img2` being null for plain generation stay accurate. I'm not merging the two generate branches, because they differ in the second argument and keeping them separate matches the comments.

The matching cleanups in other files, such as dropping redundant casts and `as dynamic` and inlining `bmKeep` and `ActiveLayer`, are separate and each needs its own check. To test this, a "generate" message should reach `StartGenerate` with a null second image and "png" as the default format. "generateReal" should forward `img2`. Each tool name should be passed to `RunToolAsync` unchanged. The "ref" post should still carry the data URL of the exported png.